The message handlers in ISARDerivedManager and its neighbouring classes are harder to read than they need to be. Camera-direction checks cast the camera singleton to its implementation type for no clear reason. Many handlers parse a string into a one-use local named `value` and then assign it. The weather-sound handler splits its parameters into `value` and `value2`, which say nothing about what each part means. I'd like these handlers tidied so the intent of each one is obvious at a glance. Behaviour must stay exactly the same, because these entry points are driven by platform messages.

Right now most of the setter-style handlers in this manager follow one pattern. They call `bool.Parse` or `int.Parse` on the incoming string, store the result in a local called `value`, and assign that local to a static field on `MyISARUnity`, `RaycastAutoEvent` or `ISARThemeDerivedManager`. Examples are `ARThemeIsSupportMove`, `ARThemeIsSupportAnchorEvent` and `ARThemeFingerControlType`. The local adds nothing. The free-mode handler goes further: it casts `ISARDerivedBehaviour.Instance` to `ISARDerivedBehaviour` and keeps it in a variable called `derivedManager`. That name is misleading, and the cast is redundant, because `InitWeather` already calls `ISARDerivedBehaviour.Instance.SwitchCamera()` with no cast.

`PlayWeatherSound` is where the naming really hurts. It splits on `*` and keeps `paraArray[0]` and `paraArray[1]` as `value` and `value2`. The first is checked with `Contains("true")` and the second with `bool.Parse`, then both go to `weatherController.PlayEffectSound`. I'll rename them `playString` and `stopSoundString` so the reader can tell which flag is which without opening the controller. This is only a rename. The loose `Contains` check on the first part and the strict parse on the second stay as they are, because changing them would change what messages are accepted.

In `InitWeather`, the front-camera check casts `ISARCamera.Instance` to `ISARCameraImpl` only to read `arCameraDirection`. I plan to read the property straight from `ISARCamera.Instance`. That only compiles if `arCameraDirection` is declared on the `ISARCamera` type itself, and I still need to confirm that. The same cast appears in `ISARManager` after `StopAR`, and twice in `ISARBehaviour`, in `DelayFlipCamera` and in the restart path. I'll treat all of them the same way so the codebase is consistent. The `mCameraIsInit` check in `ISARBehaviour` still needs the `ISARCameraImpl` cast, so that one stays. In the restart path the comparison casts both enum values to `int` before using `<`. C# enums compare directly with the same ordering, so dropping the casts keeps the meaning.

The sibling files get the same kind of cleanup. In `ISARManager`, `InitISARData`, `SetISARThemeStatus` and `OnApplicationPause` lose their one-use locals, including the misspelled `scrreen_scale`, and `AddComponent<AudioSource>()` loses its useless `as AudioSource`. In `ISARDerivedBehaviour`, the repeated `Camera camera = cameraObject; Vector2 size = ...` preamble becomes one expression for `modellPositionY`. One method there computed a `modellPositionZ` and only copied it into `modellPositionY`, so that goes too. In `ISARBehaviour`, `win_width` actually holds `Screen.height`, so it becomes `win_height`. The redundant `(int)` casts in the `isSupportFreeMode` getter also go.

The main risk is evaluation order and exceptions. In every inlined handler the parse still runs before the assignment. Bad input still throws from `bool.Parse` or `int.Parse` at the same point, with the field left untouched, just as before. The free-mode handler keeps its earlier fallback that turns a missing parameter into `"false"`. Assigning `isSupportFreeMode` through `ISARDerivedBehaviour.Instance` relies on a setter existing next to the getter, which the current code already uses.

Since nothing should change at runtime, tests should pin down behaviour rather than structure. Each support flag should end up `true` or `false` for the strings "true" and "false". Malformed input should still throw. `PlayWeatherSound` should still pass `true` when the first part merely contains "true", and should pass the parsed second part unchanged. The camera should still flip in `InitWeather` only when the current direction is `CAMERA_FRONT`.